The import routine and its neighbours use cryptic names such as rpb, rpc and xfq. Because of these names, a reader cannot tell what the import field count, the registry flag name or the work-file cleanup helper stand for without tracing them across files. I want these names to say what they mean, with no change in behaviour, so the code can be maintained and reviewed safely.

Right now the import loop splits each line with kk.ypl() and keeps only rows whose column count is at least rpb. It copies fields 0 through rpb-1 into the row and ignores the rest. The comment above it refers to rpb three times. The finally block calls xfq on the output path when the file exists. IsRegistryFlagSet passes rpc to GetRegValue as the value name under kk.zac(). None of these names says what it holds. I am renaming them to spec_import_field_count, DeleteWorkFile and registry_flag_name. This follows the descriptive snake_case style being given in the same change to fields like record_file_extension in the related record-file code.

This is purely a rename, so the >= check, the checked arithmetic, the 26-column limit noted in the comment and the flag comparison all stay exactly as they are. I rename at the declarations rather than adding aliases so that no stale short names remain. xfq is also called as EtcFunction.xfq and e.xfq in the EvviZo code, so those call sites need updating in the same change. The kk.* string accessors stay untouched. A build is the main check. A quick import with rows shorter than, equal to and longer than the field count should still drop, load and truncate as before, and the work file should still be deleted afterwards.